Orders whose XML lacks optional address elements such as Company, Address2 or Phone crash when the company name or phone number is read, or when the billing address is formatted as text. Missing fields should read as empty strings so these orders still process.

Today CompanyName, EmailAddress, Zip and PhoneNumber call ToString() on whatever BillingAddress returns for the key. When the element is absent from the order XML, that lookup probably yields null, so the getter throws. formatAddressAsText has a related gap. ContainsKey guards only against a missing key, not a null value, so a present-but-null entry reaches the Length check and fails. I'll coalesce to "" in those getters and inside the ContainsKey branch. That keeps the existing "skip empty components" behaviour instead of adding a separate null test.

The test should build an order with Company, Address2 and Phone stripped from the sample XML. It should assert the exact formatted text, with Address2 simply omitted and the remaining lines in order. It should also assert that CompanyName and PhoneNumber come back as empty strings rather than throwing.